The card deck view no longer compiles against the current card and rendering APIs. Its type summary still counts cards under the old card type names for creatures, magic and equipment. Its skin texture is still created with an old pixel format name. The view should again show the Monstruos, Magias, Trampas and Equipo counts and draw its skin. It should use the same naming that the card album and preview views use.

The deck view builds a summary line by calling CardDeckPresentation.TypeCount four times. It passes CardType.Creature, CardType.Magic, CardType.Trap and CardType.Equipment. The surrounding card code now uses Monster, Spell, Trap and Equip. The album filter maps 1 to 4 onto those names, the preview's FrameIndex and ArtFallback switch on them, and the album card control checks Monster for stats. So Creature, Magic and Equipment probably no longer exist, and this view will not build. Trap keeps its name. The Spanish labels describe the same four categories, so each old name maps straight across: Creature to Monster, Magic to Spell, Equipment to Equip.

The skin texture has a similar problem. When _skin is invalid, the view calls RenderingPipelineManager.CreateTexture with RenderTextureFormat.BGRA8. Neighbouring code is moving from ARGB8, Argb32 and Prgba to A8R8G8B8. A8R8G8B8 also matches the Format32bppArgb layout the bitmap uses over the locked pitch, so I use it here. Other views also rename TextureLockMode.Write to WriteOnly. The lock call in this view sits after the CreateTexture line, so I still need to check which mode it passes. If it passes Write, that becomes WriteOnly.

I leave the rest as it is: the progress-bar arithmetic (325 px capped at 40 cards), the status colouring and the folio text. A test should check that a deck with known counts of each type produces the expected summary string, with Equipo counting Equip cards and Magias counting Spell cards. It should also confirm that the skin renders after device loss invalidates the texture.